When the form is opened without the Belvebex launcher arguments, it shows the "O programa Belvebex não está ativo!" warning and then crashes with a FormatException. It should warn and stop cleanly. When the arguments are present, the connection settings should reflect the parsed session, user, company and branch, not the field defaults.

Right now Fm2333_Load copies sessaoAmbiente, _usuario and _empresa into BelvebexConecta.Default at the very top, before the command-line arguments are parsed. The comment there says it only gets the fields' initial values. Further down, when the usuario, empresa or filial argument is empty, the code shows the warning but carries on into Convert.ToInt32 on an empty string, which throws FormatException. The existing test expects exactly that crash, wrapped in a TargetInvocationException.

I'll return right after the MessageBox, so the handler warns and exits with the form still alive. After the three Convert.ToInt32 calls I'll assign Sessao, CodigoUsuario, CodigoEmpresa and CodigoFilial on BelvebexConecta.Default again, so the connection uses the real values. I'm keeping the early assignments rather than moving them, because something between them and the parsing may already read those settings. That still needs a check. I'll reword the comment to match. The test should now assert that the load does not throw, the form is not disposed, and only the one warning is recorded.